FenvoLix registers its items and recipes with CUCoreLib, but nothing tells the player whether the plug-in loaded. The game's console should show a single line, "Loaded FenvoLix (v1.0.2)", once it starts. That way a working install can be confirmed at a glance.

Today the plug-in registers items and recipes, and the existing tests check those through ItemRegistry and RecipeRegistry. Nothing reaches the in-game console, so there is no player-visible sign that the plug-in loaded. The message has to be sent once the console exists. The plug-in is created by BepInEx, probably before ConsoleScript has started, so writing from the plug-in's own startup could hit a console that isn't there yet. I'd rather hook the moment the console starts than poll or retry. The line should carry the plug-in name and version.

The test forces the plug-in into existence with Host.Plugin, adds a ConsoleScript on a new GameObject, runs one frame with Scene.RunFrame(0.02f), and destroys the console. It then asserts that console.lines is exactly the one load message, which pins down that the message appears once with no duplicates or extra lines. It needs the UnityEngine import for GameObject and Object.Destroy.